In the main form, several ribbon controls and their handlers have names that say the wrong thing. The Google image search text box is called btnAbout, and its KeyPress handler is textBoxItem1_KeyPress. The Settings, English and Serbian buttons run handlers named buttonItem20_Click, buttonItem22_Click and buttonItem21_Click. The "Insert new slide" button runs buttonItem20_Click_1. Anyone reading the code is sent the wrong way, and a comment was needed just to explain which buttonItem20 handler does what. Rename these so each name matches what it is and does, with no change in behaviour.

Right now the ribbon's search field is a TextBoxItem declared and wired as btnAbout. It has nothing to do with an About button. The search code reads btnAbout.Text to build the image query, and the field's KeyPress goes to textBoxItem1_KeyPress, which runs the search when Enter is pressed. The handler names are worse. btnSettings.Click points at buttonItem20_Click, which opens the Settings dialog. The real buttonItem20, "Insert new slide", points at buttonItem20_Click_1. The English and Serbian buttons go to buttonItem22_Click and buttonItem21_Click. The doc comment on the settings handler begins by warning that it is not buttonItem20's handler, which shows how much the names mislead.

The pattern is simple: the handlers still carry designer-generated names while the buttons have real names, and the search box carries an About button's name. I'll name each thing after the control it belongs to. The search box becomes textBoxSearch, and its handler becomes textBoxSearch_KeyPress. The language and settings handlers become btnEnglish_Click, btnSerbian_Click and btnSettings_Click, matching the control names those buttons already have. The slide-insert handler can then take the now-free name buttonItem20_Click. I'm leaving buttonItem20 itself and the other buttonItemN controls alone. Renaming all of them would be a much larger change, and it isn't needed to remove the confusion about which handler belongs to which button.

There is an ordering trap. buttonItem20_Click is both a name I'm retiring and a name I'm reusing. I have to rename the old settings handler to btnSettings_Click first, and then rename buttonItem20_Click_1 to buttonItem20_Click. Then I have to check the designer wiring: btnSettings must end up on btnSettings_Click and buttonItem20 on buttonItem20_Click. If these get swapped, the code still compiles, but the Settings button would insert a blank slide, or the reverse. The settings handler's comment also needs rewriting so it just says it opens the Settings dialog.

Everything else follows the renames. The designer file gets the field declaration, the constructor line, the Items.AddRange entry, the section comment, the Name property string and the KeyPress wiring for the search box. The form code changes the query line, and the load-time comment about btnSerbian.RaiseClick, which names the handler it triggers. The Name string matters beyond cosmetics. The test helper Search looks the item up by name through Ui.Get with "btnAbout", so the test has to change to "textBoxSearch" at the same time. Other lookups by the old string name, in Settings or elsewhere, probably don't exist, but I should grep for "btnAbout" and the old handler names to be sure.

Edge cases are few because behaviour shouldn't change. The Enter-key search still has to fire through the renamed handler. The load-time RaiseClick on btnSerbian still has to reach the Serbian caption swap. The text box keeps its alignment, width, stretch and watermark colour. The designer serializer may rewrite things if the form is reopened, so I'll check that the hand edits stay consistent with what it expects.

For tests, the existing Search helper should find the box under its new name, set the text, raise OnKeyPress with Enter, and see the browser navigate with the escaped query. It would also be worth checking that clicking btnSettings opens Settings and not a new slide, and that clicking buttonItem20 adds the blank slide. Those two checks catch the swap risk directly.